The boost test that leaves and re-enters the wheelchair does not test what a player actually does. It lets go of the boost key before exiting, checks torque right after exit, and puts the player back with a direct seat call. The preferences test can also pick up state left over from earlier tests. Both tests should reflect real play and run from a clean start.

Right now the exit-and-re-enter test lets go of LeftControl before GameWorld.Exit(). That means the "no longer driving" path is never exercised while boost is still being held. It then asserts the torque is zero on the empty chair, which is a detail I don't want to pin down. Re-entry happens through lv.Sit(Player.Local), which skips the interaction route a player uses. I'm keeping the key held through the exit and releasing it only after the log line and the nitro ROLL message with value 0 are asserted. I'm dropping the zero-torque check. Re-entry will go through GameWorld.LookAt("Wheelchair") and GameWorld.Use(). Entering that way probably takes more than two frames, so I'll wait 10 frames and assert Assert.Same(lv, GameWorld.VehicleOf(Player.Local)) before checking that torque starts again at Stock * 1.2f. The finally block already releases the key and resets the stick, so a failure part-way through still cleans up.

The preferences test writes MelonPreferences.cfg under World.Dir. Without a reset it may inherit a world or preferences from an earlier test. Calling World.Fresh() before the try gives it a clean starting point.